The two convenience constructors of MySqlAdapterConfiguration that take only an adapter (with a parameter list or a single parameter) chain to the main constructor with explicitly cast null arguments for the data set and table name. Those casts add noise without adding meaning, so they should go while behaviour stays exactly the same.

Right now both adapter-only constructors forward to the fuller constructor with `null as DataSet` and `null as string` for the first two arguments. The result is a configuration whose data set and table name are null, matching the summary comment that they must be set before the table can be resolved. The casts only tell overload resolution which target to pick. I plan to pass bare nulls instead, which reads more simply and probably clears redundant-cast hints from the tooling.

The risk is ambiguity. Bare nulls only resolve cleanly if exactly one six-argument constructor can take nulls in those two positions alongside a MySqlDataAdapter, List<ParameterInfo>, SqlAction and SqlPriority. I still need to check the other constructors of this class for that. If another overload could also accept two nulls there, the casts are required and must stay. Nothing else should need to change. A test should build each of the two constructors and confirm the data set and table name come back null while the adapter, parameters, action and priority pass through unchanged.